The rule clients here still run every task model through CompiledTaskModelRunner. That ties this file to Weldetec.Core, and it also carries an unused ShipData namespace import. Sibling client classes are being moved off that runner at the same time. I want this client to run its task models through the same shared calculations-side entry point as the others. There should be one execution path for prescriptive, aggregation, ultimate strength, fatigue, corrosion, transverse bulkhead and message-writing task models. Every existing task model name, argument list, return value and message log behaviour must stay exactly as it is today.

Right now every TryInvoke method in this client builds an object array and hands it to CompiledTaskModelRunner.RunTaskModel. It passes one of the rule clients (PrescriptiveClient, AggregationClient, UltimateStrengthClient, FatigueClient or CorrosionCalculationClient), a task model name string such as "CGALRETO_Prescriptive_PrescriptiveTaskModel", the arguments and the MessageLog. It returns that call's bool unchanged. The runner is probably what keeps the Weldetec.Core import in this file. The GALDALOR.Nauticus.Hull.Plugins.ShipData import does not appear to be used by anything in the class.

What I need is to stop depending on that runner here and route every call through Calculations.TaskModelHelper.RunTaskModel. That helper takes the same four parameters. The other client classes are moving to that helper in the same sweep, including the RUNAV and RUYACHT variants and another GALRETO-style client. It is better for all of them to share one entry point than for this file to be the last one holding the old dependency. I write the call as Calculations.TaskModelHelper rather than adding a using for the helper's namespace. The file already imports GALDALOR.Nauticus.Hull.Calculations, so a bare TaskModelHelper name could become ambiguous. How the partial Calculations qualifier resolves from inside GALDALOR.Nauticus.RuleInprocService.Clients still needs a look. The build will confirm it picks up the intended helper and not something else with the same name.

I am keeping this a pure call-site swap on purpose. I could wrap the helper in a private method on the client, or rework the argument construction while I'm here, but that would mix a dependency change with behaviour risk. The argument arrays are positional and must match each task's declared inputs. Those include the trailing false after isExtendedOutput, the hard-coded true marked TSK_ExtendedOutputIsRequired, and the order pcStructurePart, ship, HDF5Path, isExtendedOutput, framePos for the bulkhead task. None of that changes. The lines that copy PrescriptiveClient.RuleService.CheckRuleExecutions onto the ultimate strength, fatigue and corrosion clients also stay where they are, before the run call.

A few edge cases depend on the helper behaving like the old runner. The corrosion task passes messageLog both inside the argument array and as the log parameter, so the helper must not treat those differently. Both message-writing methods copy messageLog into allMessages before the call and then pass the same messageLog again. If the helper appends to the log while running, that ordering still matters as it did before. I also need to check how the helper handles a null client and a task name it cannot find. It should return false and log, not throw, because callers branch on the bool. Another client relies on exactly this for its AggregationClient.

Beyond the call sites, I drop the Weldetec.Core and ShipData imports and add GALDALOR.Sesam.Commons.ApplicationCore, which the helper's surface probably needs here. After that, the project reference to Weldetec.Core should be checked. If no remaining file uses it, it may be removable, but that is a separate decision from this edit.

Tests should pin down, for each TryInvoke method, that the exact task model name and argument array reach the helper unchanged. They should check that the bool result comes back as-is and that CheckRuleExecutions is still copied from the prescriptive client before the ultimate strength, fatigue and corrosion runs. A failing run, meaning a missing task name or a null client, should check false plus a logged message. For the two message-writing methods, a test should confirm that messages already in the log end up in the array passed to the task.